In the update-prompt alert and the calling code, several local names are misleading. "handleDismissoff" is an awkward name for what is just a dismissal handler. The same kind of confusion appears elsewhere: a property called phoneNumberType holds a number, not a type. The names should plainly say what they hold so the iOS code is easier to read and maintain.

In this file the update alert wires two handlers. The dismissal one, currently named handleDismissoff, deletes the file that SDImageCache maps to "app_updates_". The rate one opens the store URL and then deletes the same file. The Clicked lambda runs the first when the button index equals CancelButtonIndex and the second otherwise. The "off" suffix adds nothing and suggests the handler turns something off. I rename it to handleDismiss in both the declaration and the Clicked lambda. handleRateIt and the behavior stay as they are.

The same name appears as an Action in the calling code passed to PlivoEndpoint.Instance.Call. I rename those too so the naming is consistent. Alongside that, phoneNumberType on BackgroundImageView becomes phoneNumber, with its initializer, readers and doc comment updated. Some vague LINQ loop variables and a lambda parameter called html also get clear names. Since nothing changes at runtime, a successful build plus a quick check that both alert buttons still act as before is enough.